The random cross-promotion icon picker never shows the first icon in the `adsIcon` array. That entry gets no exposure, even though it is assigned and meant to be promoted. Every icon, the first included, should have a chance to be the single icon shown.

`RandomAdsIcon` draws an index with the integer overload of `Random.Range(1, adsIcon.Length)`. That overload excludes its upper bound, so the index always falls between 1 and Length-1 and never reaches 0. The loop then activates only the entry at that index and deactivates all the others, so `adsIcon[0]` always ends up inactive. The comment above the call even describes the 1-to-4 range for five icons. The fix is to start the range at 0 while keeping `adsIcon.Length` as the exclusive upper bound, which covers every valid index with no off-by-one. I'll update the comment to say 0..Length-1 as well.

With a single icon, the old code drew `Range(1, 1)`. That returns the min value, 1, which is past the end of a one-element array. The new code returns 0, which is a valid index.

The existing test asserts that the first icon is never active, so that check has to go and the test name should stop saying "never the first". The test should still require that exactly one icon is active on every draw.